The generated IL2CPP wrapper methods that call il2cpp_runtime_invoke are hard to read. They declare a null argument pointer just to cast it, give the exception slot vague names like intPtr or num, and keep return values nobody uses. Wanted: these wrappers read clearly, with behaviour unchanged.

Right now the AccountPicker constructor declares an IntPtr called intPtr as the exception slot. It sets a void* ptr to null only to cast it to void** for the argument array. It also stores the invoke result in value, which is never read. The other wrappers with no arguments follow the same pattern, sometimes with IntPtr* instead of void*. That includes the constructors of SteamStoreRecovery, EpicPurchasingModule and ServerListButton, ConsoleStoreExtensions.GetExtension and the Dispose of MultiplayerSessionController. The noise comes from uniform generation, not from any real need.

I plan to pass null straight in as the argument array and rename the slot to exc. I'll drop the unused result wherever nothing reads it. I'll keep value where it feeds PointerToValueGeneric or Il2CppStringToManaged. Passing a literal null gives the native call the same null pointer, so behaviour should not change. Any comments that name the slot have to say exc now. A test should still check that an exception raised inside a native constructor comes out as a managed one through RaiseExceptionIfNecessary.